Searching the case management homepage by what happened to a case is only proven for "Comment added". Nothing shows that a case closed the normal way, through the case window (closing proposed with the white or black list, then accepted), can be found by the "White listed" action on the day it closed, or by the status "Closed, black listed" alone. Users rely on these searches to find cases that ended up on a list, so each must return the right case and not the one closed to the other list. The date-filter test should check that re-entered dates are sent, and no longer pin the picker's display format.

The current search test signs in, opens the homepage view, picks "Comment added" in radDropDownListActions, sets the November range on the two RadDateTimePickers, and checks that only case 1 comes back, with Valley Rail Link's score drawn as a bullet. It covers one action only. The white list and black list searches, the ones people use to find how cases ended, have no test, and the state path they depend on is the one the case window takes.

To test that path I need real cases closed the way the window closes them, not rows put straight into a table. For each of "W" and "B" I create a case on the Project entity through Messaging.CreateAndGetCase, then run it through Messaging.UpdateCmCase with moves 1, 3, 6 and 10: assigned to alice, accepted, closing proposed, closing accepted. The list mode goes only with move 6, where the closing is proposed. If the search misses these cases, the likely cause is that the list is recorded with the proposal and not with the acceptance, or that the action or status filter reads a different state than the one the window leaves. I still need to check how the filter maps CaseWhiteListed and BLACKLISTED onto the stored data.

I keep both checks in the existing test rather than writing new ones. They share the sign-in, the form and the view, and the search round trip (SetFilterFromSearchFields, SearchView, pumping until CasesTable changes and Loaded holds, then reading m_caseid) is the same each time. So I move it into a local function, found, that captures the table before each search, and I keep the controls in locals. The test name changes to say it covers action or status and cases commented or listed.

The white check picks CaseWhiteListed and sets both dates to today, since the cases close during the test. The black check is harder. It clears the action to NoAction, puts both pickers back to null with SetToNullValue, and then checks only the BLACKLISTED item in checkedListBoxStatus by comparing each ListItem's Value with the enum name. That proves the status filter works alone, without an action or dates narrowing the results. Each check asserts that its own case is found and the other list's case is not. I do not assert an exact set, because the shared data may hold other cases that match. Both cases are tagged by mode through one Select over "W" and "B", so the indexes match listed[0] and listed[1].

In the date-filter test the re-entered dates are still checked as sent (DateTo equals today), but I drop the assertion that the To picker shows "dd/MM/yyyy" as its CustomFormat. The intent of that step is that the filter carries the dates again. Pinning the picker's format adds nothing to that, and the comment changes to match.

Other parts move together with this. Some state enum gains Description attributes (m_submitted, m_rejected, m_workInProgress) for SUBMITTED, REJECTED and WORK_IN_PROGRESS, probably so that every state has a label wherever statuses are listed. The framework dialog now gives the first button focus as well as AcceptButton, and the quit test answers the box with Enter instead of setting DialogResult. Those are separate, but they run in the same suite. The new test must pin that each list search returns its own case and excludes the other.